The stock movement report marks some items as "DIFFERENCE" even when their ledger movements balance exactly. This seems to happen for items kept in a unit whose factor to the base unit does not divide evenly, such as a factor of 3. Only genuine gaps should be flagged, for example ledger kinds that fall into no column. The check should give the same answer whatever unit an item uses, and the report should still show every quantity in the item's own unit.

Right now the local helper Q divides each ledger sum by the unit factor f as soon as it reads it. So opening, produced, sold, returned, wasted, counted, cancelled and closing are all already in the item's unit when the ok check compares opening + produced − sold + returned − wasted + counted + cancelled with closing using exact equality. Decimal division by a factor like 3 gives a rounded result in the last digits, so the columns are rounded one by one and can differ in the last digit from the rounded closing. That flags DIFFERENCE although the base-unit figures reconcile. When f is 1, because the unit is missing or unknown or its factor is 1, the division changes nothing, which is probably why only some items show the problem.

I'd keep every figure in the base unit through the arithmetic and the equality test, and divide by f only when the values go into t.Rows. I prefer that to comparing with a tolerance, because a tolerance could hide a real small gap. The part between these spots, where sold is negated and closingValue is computed, still needs a look. If closingValue or anything else there assumes closing is already in the item's unit, it now gets base units and would need the division itself. The comment on Q should describe the new order. A test should use an item whose factor is 3 with quantities that aren't multiples of 3. It should expect "adds up" and each shown column to equal its base-unit value divided by 3. A second case with an unmapped ledger kind should still show DIFFERENCE.